The in-game bug report code has small readability issues that make it look odder than it is. A `GameObject` local is declared as null and then assigned on the very next line. Several simple expressions are wrapped in parentheses that do nothing, such as `(count)`, `(count - 1)` and the default `IssuePriority = (2)`. I want these tidied so the report window code reads plainly. Nothing about how the window lays out, positions the priority slider, or resets after submit should change.

In the method that creates the `VManager` object, `reportGO` is declared as null and then assigned a new `GameObject` straight away. I can merge that into a single declaration. The priority row divides `width / (count)` when sizing each label, and the slider's upper bound is passed as `(count - 1)`. The default priority is set as `IssuePriority = (2)` in two places: where the project list is built, and where the form is reset after a submit response. None of these parentheses change precedence. `width / (count) + 1` already evaluates the same as `(width / count) + 1`, and the argument and assignment forms are single expressions either way. So dropping them changes nothing about behavior.

This is the same kind of cleanup as the other files I'm touching, where unclear local names are being renamed. Here it is syntax noise rather than naming. I'm deliberately leaving the comment "default priority = third index" and the literal 2 alone. Introducing a named constant would be a separate choice, and this pass is only about readability. There's no new logic to test, so the check is that the project still builds. A quick look at the report window should show the priority labels, the slider range of 0 to count - 1, and priority 2 selected by default, both initially and after a submit.